The drawing tests build their Inventor geometry by calling constructors directly (points, 2D points, object collections). Inventor hands these out only through the application's transient geometry and transient objects factories, so that is how the tests should get them too. The tests also reach into ROBO DRAW's private step methods by reflection and rebuild Main's sequence by hand: drawing, views, cutouts, table analysis, view cleanup. That copy can drift from what Main really does. The tests should make their objects the way Inventor expects and run ROBO DRAW as Main does in manual mode, up to a chosen step. They then check the resulting state.

Today the plate helpers and the tests use `New Point(...)`, `New Point2d(...)` and `New ObjectCollection()`. `CutPlate`, `CutSlot`, `Drill`, `SlotPlate` and the view tests all do this. Against the Inventor object model these are interface types obtained from `TransientGeometry.CreatePoint`, `CreatePoint2d` and `TransientObjects.CreateObjectCollection`. Constructing them directly is not how the API hands them out. I want every such object made through `_app`'s factories. I'll add a `_tg` field taken from `_app.TransientGeometry` and route all point creation through it. VB runs field initializers in declaration order and `_app` comes first, so `_tg` is safe there. `CutSlot` is `Shared` today. It now needs `_tg`, so it becomes an instance method. Its callers are all instance members, so nothing else breaks.

The bigger problem is how the tests drive ROBO DRAW. `Cutouts` invokes `CzescWykryjCutoutyPoKonturze` by reflection on a fresh `ThisRule_Draw`. It passes `{part, Nothing, Nothing, False}` and reads the detected flag and the list back out of the ByRef slots 3 and 2. `Analysed` re-creates Main's flow by hand. It adds a drawing document, builds `UtworzWidoki` with `DetectedCutouts`, calls `TworzWidoki(False)`, then runs `AnalizaTabeliIRzutow.WykonajAnalize` with hand-picked arguments. `ViewsKept` then reflects into `CzescKasujWidoki` with a guessed argument list. All of this depends on private signatures and positional arguments. It also encodes my own belief about Main's order rather than Main's order itself. Any reordering or new parameter in Main either breaks the tests or leaves them testing a sequence nobody runs.

I'd rather have one entry point that runs Main's steps in manual mode, with no contour picked, up to a named step. It should return Main's state keyed by name. I'll call it `RoboDrawPart(_app, part, stepName, False)` and keep it shared with the other test classes. `Cutouts` then reads `cutoutsDetected` and `cutoutFeatures`. `Analysed` takes an optional step name that defaults to `CzescAnalizujTabele` and returns `analizatorTabel`. `ViewsKept` just runs up to `CzescKasujWidoki` and reads the sheet through `MenadzerWidokow.WidokGlowny.Parent`. I still need to confirm that helper stops after the named step inclusively. I also need to confirm it exposes exactly those keys. I'd guess the trailing `False` selects manual mode, but I'll check.

Because `Analysed` now runs Main's own cutout detection, callers no longer pass `Cutouts(part)` in. `HoleTableTakesTrueShapeSlotsAndKeyholesOfTheMainView` and the hole-table-limit test simplify to `Analysed(part)`. One subtle point is that the inputs now come from Main. Any difference between what Main feeds `UtworzWidoki` and `WykonajAnalize` and what I passed by hand, such as the `2.0` value, is now Main's. If a test fails after this, the expectation may be the thing that's wrong, not the plumbing. The reflection use goes away, so `Imports System.Reflection` can go.

The sibling dims test class has the same constructor habit, so the same factory treatment applies there too. It gets its own `_tg` field. That class gets `_app` through its base constructor, and derived field initializers run after the base call, so initialization order is fine. I should also look for any other test file still using `New Point` or reflecting into `ThisRule_Draw`.

The tests should keep asserting what they did. The notch is one open-edge cutout of width 1.0 with three source edges at (5, 0). The slot plate yields four table rows. The kept views are `WIDOK1`/`WIDOK PRAWY`, and `WIDOK DÓŁ` is added after drilling from the side. `ViewsKept` keeps its check that the sheet's views equal `ListaWidokow`. The many-slot plate skips the table by limit and leaves `CutoutHoleTablePoints` empty. `Cutouts` should still assert that detection ran.